The bathroom has a bathtub that opens the bathing window, but nothing in the room lets the player foam and rinse the pet. Bathing should work as soap, then shower, and only after both should the pet's dirtiness be cleaned, which today cannot happen.

The scene builder creates the BathingArea at its position with a single child, the Bathtub, whose OpenWindowOnClick opens WindowID.Bathing. No other objects sit under the area, so a tap can open the bath but cannot grab soap or turn on water. The Soap and Shower components are tap handlers that call GrabSoap and TurnOnShower on BathingArea.Instance. They need objects in the room to live on, and the natural place is under the bathing area next to the tub. That way BathingArea.Instance.GetComponentInChildren finds them, and that lookup is what the test uses. I put the soap to one side of the tub at a low height and the shower to the other side, higher up. I also update the bathroom comment.

The test should pin down the order of events: soap, foamed, ready, rinsed, clean. It should also check that foaming alone leaves Dirty at 0.2, so the stat only goes up after rinsing, and that Dirty ends at 1. The foaming and rinsing logic inside BathingArea is elsewhere and still needs a look.